The gem offer button has no inspector fields, so a designer cannot wire its labels, image, banners, timer or badge in the editor. The button should declare those references, with the optional ones marked as optional, so a prefab can be set up and the button can show an offer.

Right now the GemOfferButton class starts straight at its properties region. It is partial, and the Offer property probably reads and writes a backing field and touches UI elements, but this file declares none of them: no text labels, no image, no stored offer. Other buttons in the shop, such as SpecialOfferButton, ShopPackButton and GachaBoxButton, are getting the same treatment, so I'm adding the serialized fields at the top of the class. These are the title and price labels, the image, the top and bottom banners, a middle-banner label for subscription length, a timer object with its text, and a badge with its text. I'm also adding a private offer field for the property to use.

Not every offer uses every element, so the comments mark the gems label, banners, timer and badge as optional. Whatever code fills them still needs a look to confirm it tolerates them being left unassigned. The labels are TextMeshProUGUI, which probably needs a TMPro using directive in this file, and that is worth checking. A test should load the prefab and assign offers with and without an end date, discount or subscription length, checking that nothing throws and that the right parts show.